A charged molecule such as "[Na+].[Cl-]" is treated as a reaction today, because any "+" in the text counts. Loading it as a reaction goes wrong, so formula calculation and other results for ordinary salts are off. Only a "+" outside square brackets should mark a reaction. Separately, structure recognition writes to fixed temp.png and temp.mol files in the working directory. Concurrent calls can clash, and a failed run can silently return an earlier run's result. Each call should use its own files and fail plainly when nothing was produced. Rendered bitmaps should also be released promptly.

IsReact and GetIndigo both decide "reaction or molecule" with the same expression. Either the text contains ">>", or it starts with "$RXN", or it does not start with a backslash and contains a "+" anywhere. The doc comment even says that "[Na+]" counts as a reaction. In SMILES, a charge sits inside the atom's square brackets, so "[Na+].[Cl-]" is a plain two-component molecule, yet GetIndigo sends it to loadReaction. That is the root of the wrong classification.

I want a "+" to count only when it lies outside brackets. One option is to strip bracketed segments and then look for "+". Another is a small scanner that tracks depth. A regex is enough here: \+(?![^\[]*\]) matches a "+" that is not followed by a "]" before any "[". A "+" inside an atom fails the lookahead. One between components, as in "C+[Na+]", passes, because the next bracket-like character after it is "[". The "$RXN" and ">>" checks and the backslash exclusion stay exactly as they are. The doc comment says GetIndigo must stay in step with IsReact, so I put the identical expression in both and rewrite the comment. Making GetIndigo call IsReact would also work, but I keep the change narrow.

Recognize writes the image to temp.png and reads temp.mol, both in Environment.CurrentDirectory. These names are shared by every caller. Two calls at once trample each other's files. Worse, if indigo-cano fails or times out within its 30000 ms, the read picks up whatever temp.mol an earlier run left behind and returns the wrong structure with no error. I give each call a GUID-based name for both files. After ExecuteDos finishes I delete the png. I read the mol and then delete it too. If the tool produced nothing, the read of the missing file throws instead of returning stale data. I need to check that Helper.DeleteFile tolerates a missing file, and that FileHelper.ReaderFileData actually throws rather than returning empty text. If ExecuteDos itself throws, the png is probably left behind; that still needs a look.

The renderer path saves the bitmap to a MemoryStream and returns the bytes, but it never disposes the Bitmap. That holds a GDI handle until finalization. I dispose it right after saving, since the bytes no longer depend on it. The same pattern elsewhere gets the same fix.

Other code depends on the classification. Calculate probably routes through GetIndigo, so "[Na+].[Cl-]" should now load as a molecule and yield a formula like "Cl Na". Existing callers that relied on charged molecules becoming reactions need a look.

Tests should pin several cases. "[Na+].[Cl-]" is not a reaction, while "CC>>CCO", "$RXN", "\\[Na+]" and "CCO" keep their current answers. The existing test name that says "any plus" needs renaming. A Calculate case for the salt should check the formula. For Recognize, I plant a temp.mol containing valid SMILES in the working directory and call Recognize where the tool is absent. The call must throw an IOException rather than return the planted structure, and the test removes the file afterwards.